On the private persons list, picking an organization for a person from the organizations dialog updates the row but never saves it. The change is lost unless something else triggers a save. A chosen organization should be stored immediately, the same way a finished cell edit is. Cancelling or choosing nothing should still leave things as they are.

The row view model opens Dictionary_MinDepartment_List through _ViewManager.ShowOldDialog in ORGANIZATIONS mode. If the result is non-null and has at least one selected id, it assigns a new ObjectDefinition to Organization, built from the first id and display name. That only changes the in-memory property. Ordinary cell edits go through the list's save path, but a dialog pick bypasses it, so the new organization is never written. The row already holds _PrivatePersonsListViewModel, which the repository hands to every row it builds. The simplest fix is to call _PrivatePersonsListViewModel.Save(this) inside the same guarded block right after the assignment. That way a cancel, a null SelectedIds or an empty selection still saves nothing. I prefer this to putting the save in the Organization setter, because the setter probably also runs when rows are loaded, and saving there would write on every load.

Alongside this, the usings switch to static imports of BelleLor.AccessControl and ObjectSelectorFilterParameter, to match the other files. Tests should check three things. Choosing an organization calls Save exactly once with the row. Cancelling or an empty selection calls nothing. Only the first selected id and name are used.